The AgensGraph helper code no longer builds against the updated TypeShape package and the reworked table printer. The record shape no longer exposes its fields the way this code reads them, the TypeShape_Utils import no longer fits, and the TablePrinter that the source-collection visitor reads from now exposes its per-column text function under a new name. The helpers need to compile and behave as before: record results still print as tables, and source printers are still cached per source. The visitors should also be created with all their state set at once, not filled in field by field.

Today the record branch builds one field printer per entry of r.recordFields on the ShapeFSharpRecord<T> and turns them into a TablePrinter with no count and no row limit. With the new TypeShape API that member is gone, and the record's fields come from r.Fields, which is a public property. The related printer code already moves the same way: union cases use s.Fields, the shape comes from shapeof<T>(), and mkFieldPrinter takes an IShapeMember<DeclaringType>. So I switch to Fields and leave the rest of that branch alone. I also drop the bare using TypeShape_Utils. The other printer code spells out TypeShape_Utils.TypeGenerationContext in full, and I still need to check that the unqualified TypeGenerationContext used in this file resolves through the remaining imports.

In the source-collection visitor, when a Source<T> has no cached printer I build a fresh one. It takes its column list and format from the printer chosen for the columns, with counting off unless enableCount says otherwise, and maxRows passed through unchanged. The last argument reads forColumns.Printer, but the printer now exposes that function as ColumnSelector. The value is still an int -> object -> string selector, so this is only a rename. The reasoning behind the ConditionalWeakTable stays as it is: TryGetValue before Add guards against a duplicate key, and entries are held weakly.

PropertyValueVisitor and SourceCollectionVisitor currently expose public fields and have no constructor. I add internal constructors that take every field, ctx, pinfo and o for the first, and format, enableCount, maxRows, table and o for the second, so a visitor cannot be half set up. I mark them DebuggerNonUserCode so stepping does not stop in them. Every place that builds these visitors today has to be updated to call the new constructors. Keeping the fields public is the smaller step than making them read-only.

Tests should check three things. A simple F# record still prints a header listing its fields in order. Asking twice for a printer for the same source returns the cached one. A source printer keeps the count off by default and respects the given maxRows and the selector from the column printer.